This model class declares its own storage fields (the `_vRICMSNTRIB`, `_iD_PRODUTO`, `_cODCSOSN`… backers for the nullable columns). The same cleanup is under way on the other model classes, such as the PARAMETROS entity, where backing fields are no longer declared in the class file. This class should follow suit: it should stop declaring those storage fields, and nothing about the mapped columns should change. Each column should keep its name, its type and its null handling. Having the fields declared in a second place risks duplicate members or mismatched storage and makes the mapping harder to maintain.

Right now the end of this class, inside the closing region, holds a long run of storage fields, each introduced by a "Storage field for X backing up NULL values" comment. They are declared internal. Most are `System.Nullable` wrappers over Decimal, Char, Int64, Int32 or Int16, for example `_vRICMSNTRIB`, `_dIFERIDOICMS`, `_iD_MOEDAS`, `_tIPOCALCREDICMSST` and `_nRO_ITEM_CUPOM`. A few are plain String: `_cODCSOSN`, `_cODCSOSNSIMPREM`, `_mD5CAMPOSALTERADOS`, `_cSTIPI`, `_nATRECEITAPIS`, `_nATRECEITACOFINS`, `_cODUNDMEDIDAORC` and `_fICHA_IMPORTACAO`. These are the fields the Storage attribute names point to, and the accessors are meant to go through them.

I am dropping all of these declarations from this file. That matches what is being done in the sibling model classes. One of them loses its private `_sELTIPOPRECOLANC`, `_aTUPCCUSTOMEDIA` and `_nRODIASPRODSMOV` fields. PARAMETRO loses its private backers and the Serializable attribute. The fields are probably meant to exist in exactly one place, so a second declaration here would be a duplicate. I could keep the fields and only adjust their visibility or their comments, but that does not fix the duplication, and it leaves two spots that must agree on name and type. Removing them here is the smaller, consistent step. The XML comments above each former field stay in place for now, now detached. That is harmless to the compiler, and I can tidy them separately.

What I must preserve is the exact name and type of every field wherever it ends up being declared. A comment in a sibling class says the Storage name has to match the backing field name exactly, and that renaming either one alone breaks the mapping. So `_vRICMSNTRIB` must stay `Nullable<Decimal>`, `_tIPOCALCREDICMSST` must stay `Nullable<Int16>`, and `_nRO_ITEM_CUPOM` and `_iNDICE_ALIQUOTA` must stay `Nullable<Int32>`. The String fields must stay String. If a nullable type collapsed to a non-nullable one, a stored null would come back as zero or '\0'. That is exactly the difference the sibling comments warn about, for example "null is not the same as zero days".

These fields were internal, not private, so other code in the same assembly may read or write them directly. I still need to search the project for direct references to each name and check that they keep resolving. Such references should also be routed through the properties, because writing the field directly bypasses change tracking. In the sibling class the accessor calls drop their `this.` qualifier. I should check whether this class's property accessors need the same adjustment so that they compile against wherever the enhanced accessors and fields now live.

Other parts of the project are moving as well. There is a new generic `Repository<T>` over NHibernate sessions, and other model files are changing. I should confirm that this class still builds alongside those changes. Anything that serialized or reflected over these fields by name also needs a look.

For tests, the class should compile with no duplicate-member errors. A round trip of an entity of this class through the persistence layer should return null unchanged for the nullable Decimal, Char, Int64, Int32 and Int16 columns, and return the set values unchanged. The String columns such as `CODCSOSN`, `CSTIPI` and `FICHA_IMPORTACAO` should also round-trip, including null. One check that the property-to-column mapping still resolves for every former field would catch a name mismatch early.